Two continuity behaviours that writers rely on have no UI-level tests. A timeline event that points at a later chapter should, from the Timeline view, open that chapter in the editor, so a writer can jump from an event to where it happens. Separately, when the local embedding model used by "Search continuity" is missing or corrupted, the search view should say so, and a download whose bytes don't match the pinned model manifest must be refused with a clear message rather than accepted. Both need regression coverage so they can't silently break.

The continuity tests already drive the writing desk through the UI. `DeskAsync` stages a book with one chapter plus whatever an agent would have put into the library, `RunCommandAsync` invokes commands by name, and `Shown<T>`, `Until` and `Press` wait for views and click controls. An existing search test already checks that clicking a hit selects text in the `Editor` and switches `desk.Session.Current` to chapter "One". What nothing exercises is the jump from a timeline event to its source chapter, or how the continuity search view behaves when its model is broken.

For the timeline case I want the source to be a chapter other than the one already open. Otherwise "the editor shows the right text" would pass trivially. So the staging step creates a second chapter "Two" and saves "They parted at dawn." into it. It then saves a timeline event "Parting" that carries `c.BookId` and `later.Id`. I wait until the view is not busy and `EntryTitle` reads "Parting", so I know the event is selected. Then I press `EventOpenSourceButton` and wait until both the session's current title is "Two" and the editor text matches. Checking both catches a navigation that changes the session but never loads the text, and the reverse.

For the model case I don't want the test to touch the network. It needs a real `LocalEmbeddingModelManager` built on a temp models directory and an `HttpClient` whose handler always returns a few fixed bytes. A small private `HttpMessageHandler` subclass inside the test class is the least invasive way to get that. Mocking the manager would skip the integrity checking I actually want to test. To simulate damage I write a single byte over the first manifest file, then call `window.ConfigureContinuitySearch` with that manager and default preferences.

The edge cases are the two states this test has to separate. The first is a model present on disk but corrupt, which should surface as the localized "Missing or damaged; download or retry" in `ContinuityModelStatus`. I compare through `L10n.T` so the check holds under other cultures. The second is a download that completes but fails verification. Before I press `ContinuityModelDownload`, I wait until it is enabled, because the status check probably runs asynchronously and pressing early could be ignored. After the press I expect `ContinuitySearchStatus` to mention "does not match the pinned model manifest". I still need to check that this exact wording is what the manager reports.

No production code should need to change, assuming the button name, status controls and message already exist as the assertions expect. Each test closes its window at the end, as the others in the file do.